Several component-database calls report success or throw when they should not. CreateNewComponent returns true even when the component record cannot be written. GetGroup throws for a group ID that does not exist instead of returning nothing. An unset DateModified (DateTime.MinValue) is stored as a real date, not as null. Null rows stop GetDirKeys early, and a null LookupName or DisplayName in the units table breaks GetComponentUnits. Callers need results they can trust: false or null on failure, and unset dates kept unset. The tests should cover each of these cases.

Today CreateNewComponent creates the size table and then calls AddComponentRecord, but it ignores the result of that call. If the insert fails and AddComponentRecord returns -1, the method still reports true. The comment on it says as much. GetGroup indexes the result of GetGroups with [0], so an unknown ID or a read failure throws instead of giving null. The record writer turns a MinValue DateCreated into DBNull but writes DateModified exactly as given. As a result, a component whose modification date was never set comes back with a real stored value instead of an unset one.

I'm fixing these in the data-access code. CreateNewComponent will fold the record result into its return value, so it is true only when the result is greater than zero. DateModified will get the same DBNull treatment as DateCreated. GetGroup will return null when nothing comes back. I'm keeping the table-then-record order rather than adding a rollback, because callers only need an honest success flag. The tests are where I confirm that each fix can be seen from outside.

For CreateNewComponent, the test database before upgrade is a good setting. Its Components table has only ID, Group and Name, so the table creation can probably go through while the record insert fails on the missing columns. I'll assert false there, before calling UpgradeDbFormat. For groups, the test will ask for ID 99, which is not in the fixture. It will assert that GetGroup returns null. It will also assert that GetGroupOrAncestorPathKey returns an empty string, because that path probably goes through GetGroup and used to throw on a missing group. I still need to check that it handles null cleanly.

For the date, the test already covers a component with an unset DateCreated. I'll add a check that GetComponentFieldValue on the second component, 100002, for ComponentDbRecord.Field.DateModified returns DBNull.Value. That pins down the storage side, not only what GetComponent maps the value back to. I need to make sure that component really is saved with a MinValue DateModified in that test.

In the column-display section, I also want to show that SetColumnDisplayData on table 0 relabels a global column that already has a name. Setting "description" to "Diameter" should replace "Size", and both GetColumnNameDictionary and sizes.GetLocalColumnName("DESCRIPTION") should then report "Diameter". That means the existing "Size" expectation for GetLocalColumnName has to change. The null-skipping in GetDirKeys and GetComponentUnits, the local-name handling in GetComponentSizeMappedData, and the false return from the column-display read would probably need fixture rows with nulls to test. I'll leave those for separate assertions.